The color settings for inspections, conclusions, education programs, fee signed bills and inspection member workers fall back to White only when the config key is missing or reading it fails. If an entry holds a misspelled or unrecognised color name, or a valid name with stray spaces around it, the getters return an empty, fully transparent color instead. Rows then render with no visible highlight and nothing signals the mistake. A bad color name should fall back to White in every one of these settings, the same way a missing key already does.

Every color getter in this class works the same way. It checks whether the configuration key is present. If it is, the getter calls Color.FromName on the raw AppSettings text inside a try with an empty catch. Otherwise it falls through to return Color.White. The comment on InspectionPrescriptionExecutedColor says the text is passed through unchanged and without trimming. It also says White is returned only when the key is missing or the lookup throws.

That second promise does not cover the common failure. Color.FromName does not throw on a name it does not recognise. It returns a Color that carries the given name, has all ARGB components at zero, and has IsKnownColor set to false. So a typo like "LigthGreen", or " LightGreen" with a leading space, passes through the try untouched. The getter returns a transparent black color, and the catch never runs. The White fallback is reached only for the cases the comment lists, which is narrower than operators probably expect.

The fix I want is to check IsKnownColor on whatever FromName returns and substitute White when it is false. The check is identical in more than twenty getters, so I will put it in one small private static helper that takes a Color and returns either that color or White. Each getter then wraps its existing FromName call in that helper. The surrounding try, catch and key check stay where they are, so missing keys and thrown exceptions keep their current White result. I also considered throwing from inside the try so the existing catch handles it. That would route a normal validation outcome through exception handling in every property, which is harder to read. Trimming the text, or accepting hex values through a different parser, would change what counts as valid input. That is beyond the scope of this fix, and the comment explicitly documents the no-trimming behaviour, so I am leaving both alone.

On edge cases, IsKnownColor is true for named web colors such as Transparent and also for system colors such as Control. Those stay accepted exactly as they are today. A name padded with whitespace will now become White rather than invisible. That matches the spirit of the "must hold a color name" remark. A null value is probably already handled by the key-presence check or by the catch, and the helper does not change that path either way. An empty string would yield a non-known color and now becomes White.

The comment above the final return in InspectionPrescriptionExecutedColor needs updating, so that it lists an unknown color name alongside the missing key and the throwing lookup. The other getters share the same shape. Some carry their own comments about ending up at the White return, and I should read those to make sure they still describe the behaviour accurately. Callers that compare these colors against Color.White, or that check for transparency, should also get a look, since the returned values shift for misconfigured entries.

A test should pin down four cases for at least one representative getter. A correct name such as LightGreen returns that color. A misspelled name returns White. A name with surrounding spaces returns White. A missing key still returns White. It would also help to test the helper directly with a known color, a system color and a FromName result for nonsense text. That guards against someone later replacing IsKnownColor with a weaker check such as IsNamedColor, which is true for any name given to FromName.